The tech tree buff status is checked in several places, and each place compares it against a different enum: `GOTechTreeBuff.Status.LOCKED` in the ship upgrade controller, `PlayerBuffData.Status.inactive` in an enemy buffs window, and `BuffStatus.non_active` in the battle mediator. These all mean the same thing, a buff the player has not unlocked, but the code spells it three ways. That is confusing and easy to get wrong. Every place that asks whether a buff is locked should compare against one shared status type, so the meaning stays the same across the upgrade window, enemy buff views and battle.

In this controller, `updateUpgradeLockedWindow` and the upgrade window logic check `buff_wrap.playerBuffData.status == GOTechTreeBuff.Status.LOCKED` in four places. One picks Lock versus Upgrade for `setUpgStatus`. One sits in the nested ternary that picks RequementsFail or Lock when requirements are short. One picks the price level: 0 (the unlock) when locked, otherwise `current_lvl + 1`. The last gates the requirements block that `hide_reqs == 1` can hide. Elsewhere the same field is compared against `PlayerBuffData.Status.inactive` and `BuffStatus.non_active`. `playerBuffData.status` can only have one declared type, so these comparisons probably only work through implicit casts or matching underlying values. That is fragile and hides the fact that they all mean "locked".

I'm moving every check to a single `TechTreeBuffStatus` enum and comparing against `TechTreeBuffStatus.locked`. I could instead pick one of the existing enums, such as `GOTechTreeBuff.Status`. But that one is nested inside a game-object type, and the battle mediator and GUI windows shouldn't depend on it. A standalone status type fits the player buff data better. The field type on `playerBuffData.status` also has to change to the new enum. Where the data is deserialized, I still need to check that the incoming values map onto `locked` and whatever other members the enum ends up with.

Behaviour here should stay the same. Locked buffs still show level-0 pricing, Lock or RequementsFail status, and the requirements list unless `hide_reqs` is 1. Unlocked buffs still index `levels[current_lvl + 1]`. A test should build a locked buff and an unlocked one, then assert three things: the status passed to `setUpgStatus`, the price level chosen, and that enemy and battle buff lists skip locked buffs.